Reports choose text styles from a grab-bag of row-type names that overlap in meaning. For plain body text there is LINE, SINGLE, Regular and PrimaryEntity, and for totals there is Summary, ReportSummary and ITRptSummary. Nobody can tell which one a new report should use, and similar rows risk being styled differently from report to report. Plain report text should be styled one consistent way everywhere.

In this account reconciliation transactions report, three places style plain text with RowType.LINE. They are the account header style built in InitDataViewer, the "statement for amount" currency line that follows a blank row, and the optional footnote shown when m_bShowFootNote is set. None of these is a total or a group label. They are ordinary body text, so they belong under the detail-row category. The other reports being moved at the same time show the scheme: body text goes to DetailRow, totals to TotalRow, and GroupHeader goes to LabelRow. I follow that mapping here rather than inventing a per-report style, so the meaning of each row decides its look.

The change only swaps the enum argument passed to CreateTextualStyle. The calls, the blank rows and the footnote condition are untouched. Before I rely on the result, I still need to confirm that CreateTextualStyle maps DetailRow to the font and emphasis LINE produced. If it doesn't, these lines will render differently. A test should check that the header, currency line and footnote all come out with the detail-row style and that the footnote still appears only when the flag is on.